Right now, any command sent while the TCP connection is still being set up is dropped and reported as unsent. Commands sent during connecting should instead wait and go out first once the connection is up. They should only be reported as unsent if the connect fails or the connection ends. This lets callers queue work without waiting for the connected event.

Today `Send` treats every status other than CONNECTED the same way. A command issued during CONNECTING goes straight to `ReportUnsent` as a queue of one and is lost. A failed write does the same before `Lost()`. I want to keep a pending queue in the client. Commands sent during CONNECTING are queued. When the connect completes, I drain that queue before raising `OnConnectedHandler`, and I check that the status is still CONNECTED on each step, because a failing write can drop the connection partway through the drain. `ReportUnsent` then hands over a copy of the whole queue and clears it. `Fail`, `Lost` and the close path all call it, so anything still waiting is reported when a connect fails or a connection ends.

The interface doc on `OnUnsentMessagesHandler` has to say this. While I'm in that file I'm also renaming `CommandId` to `CommandID`, so callers that use it probably need updating. Tests should pin down three things: commands sent while connecting are written in order before the connected event fires; a failed connect reports exactly those commands once; and a send while disconnected is still reported right away.